Several auth endpoints need tightening, and the auth tests should pin the intended behaviour. The token handed out at sign-in should expire about half an hour after it is issued. The token-decryption endpoint currently answers anyone; it should serve only signed-in callers and reject anonymous ones with 401 while still decrypting for a signed-in user. A person who has registered but not yet verified their email should still be able to reset a forgotten password and receive the new one by mail. This matters because otherwise such users stay locked out.

The auth tests already cover sign-in, the forgot-password flow and token decryption, but each is loose in a way that lets the behaviour I want to fix go unchecked. The sign-in test checks only status codes and the saved ddp_id. It never looks at when the issued JWT expires. The decrypt-token test calls the endpoint from a client created by app.Client() with no token, so the current test depends on the endpoint being open. The forgot-password test only covers a user who is already verified.

For the lifetime, I read the token the test already holds with JwtSecurityTokenHandler.ReadJwtToken and compare ValidTo against the current UTC time. The remaining lifetime should fall between 25 and 30 minutes. A range is better than an exact value because some time passes between issuing and reading, and it still catches a lifetime set in hours or days. What the lifetime is set to today, and where the setting lives, still needs a look before I change it.

For decrypt-token, I sign in as the seeded reviewer ddp1@portal.example and send both the good and the malformed requests from that client. The good ciphertext must still decrypt to "token-serial-42", and "not base64!" must still give 400. I also send the same valid ciphertext from an anonymous client and expect 401. That proves the endpoint now needs authentication without changing what it returns to a signed-in caller. The 400 check has to come from an authenticated client, or the 401 would hide it.

The forgot-password path for an unverified registration is the part I am least sure about. I suspect the send-otp or verify-otp step only looks up verified rows, so a pending registrant either gets no OTP or fails at verification. The new test registers through /api/auth/register without completing verification. It then runs send-otp, reads the OTP from the fixture's mail capture, calls verify-otp and expects 200. Last, it opens the mailed PDF and checks that the password is twelve characters with no whitespace. Whether a successful reset should also mark the registration as verified is an open question, and I leave it out of the assertions.

Both forgot-password tests need the same steps to read the mailed PDF. Each finds the base64 application/pdf part, checks that the PDF cannot be opened without a password, opens it with "blueansm", and pulls the password text from the page content. I move these steps into a private MailedPassword helper rather than copy them. The existing test then calls the helper, and its later steps (sign in with the temporary password, set a new one, sign in again) stay as they are. The helper's comment keeps the explanation of how the open code is built from the fund and person names. The new registration uses the same NewRegistration data, so "blueansm" should still apply there, though I should confirm that.

This file is part of a wider tightening pass. The request log now masks passwords, OTPs and tokens. The PDF and FVCI endpoints now check ownership, and the admin etoken endpoint now checks roles. Other test files pin those changes. On the production side, the decrypt-token action needs an authorization requirement and the token lifetime setting needs adjusting. The password-reset lookup also needs to accept registrations that are not yet verified.